Several UI test classes each carry their own copy of the same code for printing an agenda: they set the chosen report, start a timer that answers the report dialog with OK, click the print button, and pick up the open report window. The copies should become a single shared routine, so that printing from tests is written and fixed in one place.

In the shift-printing test, as in the route, care, cash-register, invoice and meal tests, the same steps appear inline. The code sets clsKonfiguraceUser.GetSingleton.zvolenasestava to the report name. It starts a 200 ms Timer whose Tick sets DialogResult.OK on every visible frmReportDialog2, calls agenda.cmdTisk.PerformClick(), stops the timer, and then takes the single frmTisk from Application.OpenForms. Any later change to how the dialog is answered would have to be made in every copy.

I am putting a Tiskni(agenda, sestava) function into the existing Dialogy module, which already holds dialog helpers, and having it return the frmTisk. Returning the form rather than the page texts matters. Callers differ in what they do next: some flatten the texts, the invoice tests group them by page, and several close the form afterwards. The Obedy80Hodin tests keep their own private Tiskni. Inside that class the call has to be qualified as Dialogy.Tiskni so it does not call itself. The behaviour must stay the same, so the existing assertions on the report texts are the check that nothing changed.